Tests in the game test base can affect each other. Static fields in the game assembly and the JSON assembly keep whatever an earlier test left in them, so a test's outcome can depend on which tests ran before it. Each test should start as if the program had just launched, with every static holding its first value, so tests stay independent and repeatable.

Today the GameTest constructor resets PlayerLoop, sets PlayerLoop.DataPath and creates a new Host. Statics elsewhere in the assembly of Jalvanor.Parakeet.App and in the assembly of JSONObject are not touched. The CLR runs a type's static initializer only once per AppDomain, so caches, singletons and counters carry over between tests in the same run. Resetting each static by hand is fragile because any new static would need its own reset. A generic approach fits better. For every non-generic type in those two assemblies, I clear every writable static field, meaning not const and not readonly, to its default value. I then call the type initializer again. The runtime won't run a .cctor a second time for me, so I emit a small DynamicMethod in the type's module with skipVisibility set and have it call the initializer directly.

Readonly statics are left alone. The initializer rerun may reassign them anyway. Open generic types are skipped because their fields cannot be set. Initializers are called in type order, so one that reads another type's static could see a cleared value. I'm accepting that for now and should look at it. A test should show that a static changed in one test starts at its first value in the next.